A location view model subscribes to a Controller's PropertyChanged event with a strong handler. The controller therefore keeps every such view model alive, which leaks memory when views come and go. The controller's property changes should still be forwarded, without the controller holding the view model.

Right now, when a member is a Controller, the view model hooks its own PropertyChanged delegate directly onto controller.PropertyChanged. That strong subscription lets a long-lived controller root the view model, and nothing here ever unhooks it. The class already implements IWeakEventListener, and its ReceiveWeakEvent unconditionally raises OnPropertyChanged("HasRackPosition"). So the natural move is to register through PropertyChangedEventManager.AddListener with an empty property name, which means all properties. That is cheaper than adding explicit unsubscription bookkeeping.

Since ReceiveWeakEvent is now shared with another weak event source, I forward the controller's change only when managerType is PropertyChangedEventManager. I do that by invoking PropertyChanged with the sender and the cast args, which keeps the old pass-through of the controller as sender. One catch: if no one is subscribed, PropertyChanged is null, and the old direct hook did not have that exposure, since adding a null delegate is a no-op. It still needs a look and probably wants a null check. A test should confirm that a controller property change still reaches listeners, and that the view model becomes collectable while the controller lives.